The IEC 61850 tree model has started to use a few node kinds and attribute names that the shared enums in the IEC61850 namespace do not define yet. The tree model needs element kinds for key elements, libraries and on/off switching, plus an attribute name for the status value (stVal). Until these exist, the model cannot tag such nodes by type and has to fall back to strings or generic values. The shared enums should gain these members so the tree model can refer to them directly.

Two enums hold the names the tree model uses. The first lists element kinds, beginning with SlowLogicAnalog and FastLogic and then a group commented as used by IEC61850TreeModel, from CONTROL_SPCSO through Signal_Visible_String. The second lists attribute names. Its early members have explicit numbers, up to ctlNum = 17. After that comes a tree-model group with no numbers, starting at Value and running through the basic types to Unknown. Neither enum has KeyElem, Lib, SwitchOnOff or stVal, which the tree model now needs.

I'll add KeyElem, Lib and SwitchOnOff right after Mv, and stVal right after Value. These groups have no explicit values, so everything after the insertion point moves up (by three places in the first enum, one in the second). The numbered members up to ctlNum = 17 keep their values. The numeric shift matters only if something stores or compares these members as integers, for example in serialized project files or casts from int. I still need to check for that. If I find it, the new members go at the end of each group. Otherwise I keep them next to their related members for readability. Enum.Parse and ToString lookups by name are not affected.

Alongside this, GetParentDataObject in the tree model becomes an extension method on BaseElement61850. Existing static calls still work, and new code can write it as a method call on a node. A test should confirm that "stVal", "KeyElem", "Lib" and "SwitchOnOff" parse into their enums. It should also confirm that the members that already had explicit values still have them.